Saving these settings produces bytes with trailing garbage, because the whole internal buffer is returned rather than only the written data. Loading an image property can also fail later, since the image's source stream is closed too early. Both should round-trip cleanly.

The serializer saves `doc` into a MemoryStream and returns `stm.GetBuffer()`. That hands back the stream's full internal array, whose capacity usually exceeds the bytes actually written. The tail is zero padding, and anything that writes or parses the result sees junk after the XML. `ToArray()` copies exactly `Length` bytes, which is what callers probably expect. The extra copy costs little for a settings document.

On the load side, an image property is rebuilt by parsing hex into `bytes`, then calling `Image.FromStream(stm2)` inside a `using`. GDI+ requires the source stream to stay open for the image's lifetime. Disposing it right after `prop.SetValue` can cause failures later, for example when the image is saved or drawn. I'll drop the `using` so the stream lives as long as the image, and add a comment explaining why it's left open. Cloning into a new Bitmap would also work, but it can change the image format, so I prefer not to. Tests should check that the saved output length equals the stream length, with no trailing zeros. They should also check that a loaded image can still be saved or drawn.